Call sites of the dialog manager's Show method each use their own parameter names for the same things (button text, button action, analytics label). Many also pad the call with positional nulls. The calls should use one consistent set of names, so they are readable and do not break silently.

In the dedicated IP flow, the catch block calls _dialogManager.Show with the icon and message, then three positional nulls, then the "got it" text, then label and confirmationAction. To see which slot is which, you have to count arguments against the signature. The other call sites use yet more names for the same roles: okButtonText, yesText, mainButtonText, dialogCode, viewName, uiLocation. I am moving every caller onto one shared vocabulary: primaryActionText, primaryAction and analyticsName, plus secondaryAction and closeButtonAction where they are needed.

For this caller I drop the nulls and pass only named arguments, which relies on the remaining parameters defaulting to null. I still need to check that. The behaviour must stay the same: a warning icon, the unexpected-issue text, a "Got it" button that calls TryCloseAsync, and the analytics name "DedicatedIPUnexpectedIssue". A test should confirm that the button action still closes the screen and that the analytics name is unchanged.